At the high-five step after a catch, the sunglasses prop is returned to the pool under the wrong category. The fishing flow should put the sunglasses back into the player-accessories pool they belong to. Otherwise the pools get mixed up, and later spawns may misbehave or report errors.

In the Fishing_Hifive case, the code despawns sunGlasses through BF_PoolManager using ePoolMgrCategory.Object and then schedules InvokeFishingHiFive_1 after 0.8f. The sunglasses are probably spawned under the PlayerAccessories category earlier in the Fishing_Sunglasses flow, since that category exists for accessories like this. I still need to confirm that spawn site. Returning the instance to Object can misfile it or fail to find it in that pool. That can leave the prop behind, or make the next sunglasses spawn come from the wrong pool.

The fix is to pass PlayerAccessories to DeSpawn so it matches the spawn. I won't add a special lookup or fall back to despawning by object, because matching categories is what the pool API expects. I should check the other DeSpawn calls for sunGlasses and other accessories and keep them consistent. A test should play through a catch to the high-five twice and check that no exception appears in the output and that the sunglasses spawn again cleanly. The fishing job test already fails if any output contains "Exception".